The JAGA Penny USB reader leaks its transfer queue. This happens when the initial header or data read fails, and again each time a failed transfer makes the device close and reopen. Queue resources should be released on these paths so that repeated reconnects do not pile up unfreed memory or handles.

During setup, two early-exit paths handle a failure. One is no header within 5000 ms; the other is a transfer error or zero bytes transferred. Each shows a ModelessError and returns false, but the queue object qt is never freed. In the read loop, on a failed transfer the code closes the device with CloseDevice and gets a new reader with GetReader. The old queue is simply replaced, and the existing comment even says it is not freed. Each reconnect therefore leaks one queue.

I'll call qt.Free() before each early return. In the reconnect path I'll call qt.Free() and then set qt to null before closing the device, and I'll reword the comment to match. Nulling matters because if GetReader fails, the thread ends and the finally block runs. That block probably also frees qt, so it must be checked to skip a null qt and avoid a double free. A test should force repeated transfer failures and confirm that allocated queue resources stay bounded.